The save-as handlers that carry a part's same-named drawing over to the new file keep their state in static fields whose names say nothing about what they hold. On `DocumentPropertyUpdater`, `SourcePath`, `CachedEmptyText`, `FallbackEmptyText`, `IsInitialized` and `UnsetIndex` actually hold the old path, the old file name, the new file name, the "copy the drawing" decision and the remembered dialog answer. `AuthorPropertyWriter` uses `BlankTextFirst`, `BlankTextSecond` and `BlankTextThird` in the same way. These names make the pre-save, save-as and post-save steps hard to follow and easy to break. Give these fields names that match their meaning, consistently in both classes, with no change in behaviour.

The flow runs in three stages. The pre-save step checks that `FileName` contains a backslash and exists on disk. If so, it stores the full path in `SourcePath` and the part after the last backslash in `CachedEmptyText`. Otherwise it blanks both. It always clears `FallbackEmptyText`. The save-as step puts the new file name, reduced to its last segment, into `FallbackEmptyText`. If `CachedEmptyText` is non-empty, it swaps the extension on `SourcePath` for ".slddrw". If that file does not exist, it sets `IsInitialized` false and returns. If the lowercased new name does not end in ".sldprt", it returns. Otherwise it consults `UnsetIndex` or shows the dialog. The post-save step returns at once unless `IsInitialized` is true. It then compares the saved name with `FallbackEmptyText` and copies or re-saves the drawing. Finally it calls `ReplaceReferencedDocument(target, SourcePath, FallbackEmptyText)`.

None of the names fit what they hold. "FallbackEmptyText" and "CachedEmptyText" read like placeholder strings, but they are the new and old file names. "IsInitialized" is really the answer to "should the drawing be carried over". "UnsetIndex" stores the dialog result as 1 to 4. The code comments already explain this: 3 and 4 are remembered answers that skip the dialog, and 1 and 2 apply to one save only. Every reader has to decode these meanings again, and mixing up old and new is exactly the error this code cannot afford.

So I am going to rename them to `OldFilePath`, `OldFileName`, `NewFileName`, `CarryDrawing` and `SaveAsAnswer`. I considered going further and grouping them into one state object passed between the handlers, or replacing the 1–4 integers with an enum. The handlers are separate SolidWorks event callbacks that rely on static state surviving between them, though, and a structural change would touch the event ordering everywhere these classes are used. A pure rename keeps every comparison, including `SaveAsAnswer > 2`, and every assignment identical. That keeps the risk close to zero, and the enum can come later.

The same vocabulary has to go into `AuthorPropertyWriter`. Its `BlankTextSecond` holds the old full path, `BlankTextFirst` the old file name and `BlankTextThird` the new target name. It also has its own `IsInitialized` and `UnsetIndex` used the same way. Using identical names on both classes lets the parallel handlers be read side by side. The field declarations on both classes change too, as does every other handler that touches them, including the assembly-style `doc_FileSaveAsNotify2` path. Comments that mention the old names, such as "read SourcePath and CachedEmptyText from here" and "An empty CachedEmptyText means…", need rewording so they don't point at names that no longer exist. I still need to search the whole project for any remaining references, including reflection or string uses, though I expect none.

There are no new edge cases, because no logic changes. The existing ones stay as they are. A path with no dot still makes `Remove(LastIndexOf('.'))` throw, and the surrounding catch still swallows it. The uppercase ".SLDDRW" choice still keys off the old path ending in ".SLDPRT". The pre-save clear of the new name still prevents a stale match in the post-save comparison.

Verification is mostly the compiler, since any missed reference fails the build. Beyond that, a manual or scripted save-as check should confirm the behaviour is unchanged. Saving an existing part that has a drawing, under a new .sldprt name, should prompt. Each of the four answers should produce the same outcome as before. Answers 3 and 4 should suppress the prompt on the next save-as. The new drawing should reference the new part, and a part without a drawing should pass through silently.